When a foreign key is edited in the table designer so that it no longer validates, for example by clearing its name, saving the table through the DB2 LUW table provider must not produce an ALTER script that drops the old key and never adds it back. Such a script would silently remove the constraint from the table. The save should instead be refused with the foreign key's own validation error, so the user sees what is wrong and the table keeps its constraint. This behaviour should be pinned by a test so it cannot regress unnoticed.

The table provider's GetAlterDDL builds the ALTER script from each object's action flag. The unique-key test just above shows how it handles a changed key. It finds the old key among the existing ones by its original name, then writes a DROP followed by an ADD. A changed foreign key probably goes through the same drop-then-add path. The risk is that the DROP comes from the old key while the ADD depends on the new key being valid. If the new key fails validation and that failure were swallowed or skipped, the script would drop the constraint and never re-create it. I still need to check how TableLUW treats a foreign key that fails validation, but the outcome I want is clear: a VSCreateDDLException, not a partial script.

I am asserting the exception rather than inspecting the generated text. Checking only that "DROP" is absent would also pass if the provider quietly produced an empty or otherwise wrong script, and that is not the behaviour we want. Refusing the save with the key's error is the one acceptable result, so Assert.Throws on VSCreateDDLException states the requirement directly.

For the test I need a small builder for a foreign key, similar to the existing Table and Column helpers. It takes the key's name and action flag. It always sets OriginalName to "FK_A", one column "A", the referenced table DB2INST1.P019P and the referenced primary key column "ID". The old table carries the key named "FK_A" with flag NONE. The changed table carries the same key with its name cleared and flag ALTER. Both tables have the same unchanged INTEGER column A, so the only difference is the invalid foreign key. Keeping OriginalName as "FK_A" on the changed key matters: it makes the provider match the key to the old one and take the drop-then-add path, instead of treating it as a brand-new key.

The file's header comment lists each scenario it covers, so I will extend the sentence about changed keys to mention that an invalid changed foreign key refuses the script. No other code needs to change for this test.